The start flow test checks that closing the country list after scrolling keeps "Japan", but nothing checks what gets chosen when the list is scrolled a long way in the other direction and then validated. A regression in that path would go unnoticed, so the test should cover it.

Right now the test sends Countries(10) and clicks ButtonClose on the select list. It then asserts that ButtonCountry still reads "Japan", so dismissing without validating changes nothing. The next step scrolls with Countries(10) again, validates, and moves on to the birthdate inputs. Only a small positive scroll is ever exercised. A large negative one, which probably runs the list past its edge, is never tried, so any clamping or wrap behaviour is unchecked.

I will add one step between the close check and the birthdate step. It sends Countries(-200), clicks ButtonValid, and asserts that ButtonCountry shows "United Kingdom". This pins down that an overscroll settles on a definite entry and that validating applies it. Placing it after the close check keeps the "Japan" assertion meaningful. The following step rescrolls and revalidates before the birthdate inputs. It probably does not depend on the country left by the new step, but I should check that. The exact expected name relies on the list's contents and order, so if the country data changes, this assertion has to change with it.